Copying vector sidecar files during backup first builds a throwaway list of path-builder delegates, then loops over it. This adds indirection and an allocation for no benefit. Simplify it so each sidecar is copied directly, keeping the same files and the same order.

Today CopySidecars creates a List of Func<string, string>. For each collection it adds three entries, for the embedding slab, the HNSW graph and the DiskANN graph. For each indexed field it adds one entry for the payload index. Only then does it loop over the list, resolving each delegate against fromPrimary and toPrimary. The list exists only to be walked once, so it is pure ceremony. I will turn the loop body into a local function, Copy, that takes the path builder, and call it at the point where each entry is added now. The order stays the same: all collection sidecars first, then payload indexes. The per-iteration capture of id and of collectionId/field still behaves correctly.

I prefer this to pulling the copy logic into a separate private method. The body's handling of source and target stays right next to where it is used, and it keeps its access to files, fromPrimary and toPrimary without extra parameters. A test should check that a backup still contains every collection's three graph/slab sidecars and every payload index. An in-memory file port probably makes that cheap to check.